The lock and tile puzzle scripts reach into Data.aObj with bare column numbers: 3 for an object's stored values and 13 for its interaction slot. Nobody reading the code can tell what those columns hold, and any reordering of the table would silently break the puzzles. Each access should say by name which column it means, with unchanged behaviour.

Today Lock reads the current and target wheel states from Data.aObj[index, 3] through Lesen. It writes the current state back as a "#"-separated list of "a,b" pairs into that same column 3. When the puzzle is solved, Gewinn calls Interpreter.SetAction(varIndexGewinn, 13). The other puzzle script does the same with columns 3 and 13. The numbers are the only link between these scripts and the object table's layout, and they are repeated across files.

I'll replace each literal with a cast from the project's ObjColumns enum: (int)ObjColumns.values where 3 is used and (int)ObjColumns.interact where 13 is used. The one thing to verify is that those members really equal 3 and 13. The enum is probably defined next to Data, and it needs a look there. If the values match, behaviour is identical. Casting at the call site means SetAction and the array indexer stay int-based, so no signatures change. Other scripts using raw 3 or 13 on Data.aObj should probably get the same treatment. A useful test solves a lock and checks that the win action still fires on column 13 and that the saved state string lands in column 3.